In the chef challenge reveal coroutine, a `count` variable is declared and incremented on every loop pass but never read. The bubble text also goes through a throwaway `temp` string. Both are dead weight that make the loop harder to read. Tidy them up without changing what players see.

The coroutine walks `UserChefChallengeRecipeList`, skipping entries with no Recipe and taking at most three. For each entry it sets "Stunning [RECIPE_NAME]!" with the placeholder replaced by the recipe name. `count` starts at 1 and is bumped before each one-second wait. Nothing reads it, so it is leftover bookkeeping. I will drop the declaration and the increment. I will also call Replace straight on the literal instead of holding it in `temp`, since the local adds nothing.

This is behaviour-neutral. The Where/Take filter, the empty-list path into the completion banner, the animations and the waits all stay as they are. Before deleting `count`, I need to check that nothing else in the method uses it. The related files only rename locals for clarity, so I expect no cross-file impact. A test should confirm that the bubble text for each of at most three recipes still reads "Stunning <name>!".